The SpriteLoadIterator2 coroutine in SpriteLoader does not yet fully serve as an iterator. Its IEnumerator members are incomplete, and there is no holder for the caller's callback and the sprite from the first load. Without these, the loader cannot be driven as a coroutine and cannot fall back when the first load returns nothing.

Right now the iterator exposes only a member that returns CoroutineHandle. The explicit IEnumerator.Current and IEnumerator<object>.Current accessors are missing, IEnumerator.Reset is not mapped to anything, and the nested helper that its step logic probably relies on does not exist. The sibling loaders follow one pattern. A small private sealed context keeps the iterator, the caller's Action<ulong, ResourceHandle, Sprite>, and the last sprite. Its handler forwards a non-null sprite to the caller and always records the sprite, so the next step can tell whether it has to retry with a fallback. I'll add the same thing here as LoadContext with HandleSpriteLoaded20, for consistency.

Both Current accessors return CoroutineHandle, and Reset delegates to Reset45. Whatever that method does still needs a look, though in most of the others Reset throws NotSupportedException. A null sprite must not reach the caller and must still overwrite LoadedSprite. A test should cover both outcomes.